The quality-management client form in the XC module shows element (chemical) test data in uGrdEle and physical test data in uGrdPhy, but there is no way to send a corrected row back to the server. Operators can see a wrong composition value, or wrong individual and average physical results, and cannot fix them from this screen. The edited active row of either grid needs to be persisted through the server's XC_Synthesis service, recorded with the Windows user who made the edit. Any server-side error must be shown to the operator rather than silently ignored.

Right now the form queries data (DataQuery builds SQL and fills the grids) but has no write path for either grid. Sibling forms in this module already follow one pattern for saving. They pack field values into an object array and call ClientCommon._RemotingHelp.ExecuteMethod with "ZlOperation_XC" and "Core.TelreNex.Server.ZLGL.XC.XC_Synthesis". They pass an errText string by ref and show it with MessageBox when it is not empty. I follow the same shape so the server side stays uniform. The alternative, building UPDATE SQL in the client as DataQuery does for reads, would scatter write logic and bypass the server methods.

I add one private method per grid. EleDataSave takes ROLLNO, HIC and SCM_ID from uGrdEle.ActiveRow to identify the element record, plus VAL for the value. PhyDataSave takes P_MB_CB_ID, PHYTESTCODE, STEELNAME, SPEC and STANDARDDOC from uGrdPhy.ActiveRow as keys and context, plus VAL1, VAL2, VAL3 and AVGVAL. Both append Environment.UserName as the last element. They call SaveEleData and SavePhyData respectively, wrapping the array in a single-element object[] so the server receives one array argument. The server methods have to exist on XC_Synthesis with matching parameter order. That still needs to be checked or written.

Edge cases: both methods dereference ActiveRow and call Value.ToString() without null checks, so the caller has to make sure a row is active. A DBNull cell converts to an empty string, but a null Value would throw. Unlike the sibling save methods, these have no try/catch, so a remoting exception would propagate to the caller. The result string is captured but not used yet. These methods still have to be wired to a save button or an AfterCellUpdate handler. A test should check that the array order matches the server signature, that a server error shows a message, and that the data the grid shows on reload matches the data saved.